When videos are unavailable, the task dialog's one-hour reward button charges 12 diamonds but pays out two hours of income instead of one. The diamond purchase should grant exactly one hour of average profit, so players aren't overpaid for that option.

In TaskDlg's "AdRewardBtn" case, the no-video branch checks for at least 12 diamonds, deducts them and calls CollectCoin with averageProfit * 3600 * 2. That is the two-hour amount from the other reward button, probably copied over. The video path already pays averageProfit * 3600, so only the diamond branch is wrong. I'll change it to averageProfit * 3600. I'm also moving where the button's raycastTarget is turned off. Today it is disabled before the checks, or after the notice in the first case, so a player who can't afford the reward ends up with a dead button. I'll disable it right before each CollectCoin call so only a real payout locks it.

The dialog test should extend the existing flow. With isVideo set to false and diamonds at exactly 12 (the boundary), a press followed by letting the coin animation run should leave 0 diamonds. Coins should then equal the prior total plus 7200 seconds from the earlier reward and 3600 seconds for this one, both at an average profit of 5.